The UI scripts carry redundant boilerplate that makes them noisier than they need to be. AchievementPanel's page buttons are toggled through `.gameObject` even though the fields already appear to be GameObjects, and similar clutter shows up in other panels and props. The code should be tidied so it reads cleanly, with paging behaviour left exactly as it is.

In AchievementPanel, paging forward increments `currentPage`, shows `lastBtn` once the page is above 1, and hides `nextBtn` at `maxPage`. Paging back decrements, hides `lastBtn` at page 1, and re-shows `nextBtn` when below `maxPage` and not already active. Every one of these calls goes through `lastBtn.gameObject` / `nextBtn.gameObject`. Since the fields are probably declared as GameObject, `.gameObject` just returns the object itself, so the hop is noise. I should confirm the field types before relying on that. If they were Button or Transform, dropping the hop would not compile.

I'll call `SetActive` and `activeSelf` directly on the fields and keep every condition and bound as it is, so behaviour doesn't change. The same cleanup fits elsewhere: ItemPanel and UIGameManager have the same `.gameObject` pattern, several props wrap methods in `new System.Action(...)` where a method group works, and there are stray double semicolons. A check should confirm that buttons still appear and disappear at page 1 and at `maxPage` in both directions.